Extraction expressions currently come in three flavours: XPath, CSS selectors and regular expressions over the page's source. Only XPath is the extraction model we actually want to support. The CSS flavour depends on translating selectors to XPath, and the regex flavour reads raw text instead of the parsed document, with its own timeout and its own way of reporting position. Together they roughly double what has to be explained, tested and kept working. Expressions should be XPath only, taking a node's inner text, inner HTML or outer HTML, with the rest of the results unchanged.

Right now `Extract` branches three ways. For `RegexMatch` it builds a `Regex` from `expression.Value` with a five-second timeout and walks the matches over the raw `html` string. It takes group 1 when the pattern has groups and the whole match otherwise. It builds the snippet position by hand by counting newlines before the first match, which on a large page probably means a full scan per expression. For the three `Css*` actions it runs `expression.Value` through `CssSelector.ToXPath` before evaluating. When that rewrite falls short, the user sees odd results. Everything else evaluates `expression.Value` as XPath. Because of the regex path alone, `Extract` needs the raw `html` as well as the parsed `doc`.

Removing the two extra flavours brings the method down to one path: evaluate the XPath on the navigator, then pick inner text, `InnerHtml` or `OuterHtml` per node. I could keep the enum members and reject them at run time, or quietly map `CssInnerText` to `InnerText`. Both would leave half-supported modes that still need documenting, so I'm removing `CssInnerText`, `CssInnerHtml`, `CssOuterHtml` and `RegexMatch` from `ExpressionAction`, along with its doc comment that describes them. The `html` parameter goes from `Extract`, and the call in the row loop changes to match. The `System.Text.RegularExpressions` import becomes dead and goes too.

Other things need a look. Any other callers of `Extract` have to drop the argument. In the loop, `html` may now be unused, and if so it should go. `CssSelector` probably has no remaining users and could be removed. Any UI that lists the actions needs checking. Stored expressions are the edge case that worries me. If the action is persisted as its integer value, the removed members sat after `OuterHtml`, so the three kept values keep their numbers. But a saved CSS or regex expression would load as an out-of-range value. It would fall into whatever the node loop does for an action matching none of the branches, so it still needs a look whether such rows need cleaning up.

For tests, the existing extraction test loses its CSS and regex expressions and their assertions and is renamed to cover XPath only. It should still check that an element's inner text is read (`//h1` gives "Title"). It should check that an attribute node selected via `InnerText` yields its value ("/next"), and that the row keeps its page and `Url`.